Two sign-in behaviours need to be guaranteed and covered by tests. When the game cannot reach the server, opening the notice list should show the empty-list panel rather than a blank popup. And when the server's level cannot be used and the last good level is loaded instead, that level must not be saved as the server's version, so the server's level is requested again next time.

The sign-in tests already check two things. The first is that a failed connection ends in the CANT_CONNECT_TO_SERVER_TITLE box. The second is that the level comes from the cache, then the server, then the last good copy kept under DF_REMOTE_LEVEL_CACHE_VER "7", then the built-in one. Neither test checks what happens next. The notice list popup probably leaves pnlNoRankingInfo hidden when nothing was loaded. The level loader probably stores the last good level under the version the server announced. In the test that version is "forged", so the wrong content would sit in K_DF_REMOTE_LEVEL_CACHE_forged and look current.

I'll extend the existing offline test rather than write a new one, because it already reaches the failed-connection state. From there it presses openNoticeListPopup, waits for the NoticeListPopupPanelController, runs the engine for a moment so the popup can finish filling, and asserts that pnlNoRankingInfo is active. In the level test, after the last-good fallback, I'll assert that the "forged" key is still empty. The existing signInSavedGuest check stays as it is. The fixes themselves belong in the popup controller and the level cache code.